In the sky atlas's equipment frame editor, a mosaic frame is drawn on the map as its panels, but there is no way to get those panel coordinates out as a file. Today the mosaic CSV export only exists on the mosaic panel list, so a user who plans a mosaic directly on the atlas has to go elsewhere to export it. The frame editor's "Export CSV" should download the same CSV the panel list writes, with the panels exactly where the map draws them: at the locked position if the frame is locked, otherwise at the view's centre.

The atlas draws mosaic overlays in a loop over the mosaic frames. For each frame it calls the JS function calculateMosaicPanels with either the locked RA/Dec or the current view centre, the frame's FOV width and height, the panel counts, the overlap, and a rotation. That rotation is OverlayRotationDegrees plus the camera's SkyPA, and the rotator flag is passed too. The answer is a list of the private MosaicPanel record, with Index, Ra, Dec and Rotation. The equipment FOV component already accepts callbacks from the atlas, such as repositioning the overlay and going to coordinates with a FOV. Nothing reaches it for exporting, so its Export CSV has nothing to call.

To export "what the map draws", I have to compute panels with exactly the same arguments the overlay uses. Calling calculateMosaicPanels a second time with the arguments retyped would be the obvious shortcut. It would drift from the drawing the first time someone adjusts the rotation or position rule, so I pull that call into one helper, CalculateMosaicPanelsAsync(EquipmentDto), and have both the overlay loop and the export use it. The FOV is computed inside the helper. The loop keeps its own fov local, which it probably still uses for drawing.

For the CSV itself, SimpleMosaicPanelList already knows the format: the header, panel-to-X/Y index mapping, and RA/Dec formatting in the session's coordinate format. Its ExportToCSV is an instance method reading the component's own parameters, and the atlas has no such list rendered for this frame. Rather than copy the writer, I make the body a static overload that takes the JS runtime, the panel infos, MosaicPanelsX, the coordinate format, the target name and the equipment name. The existing instance method then becomes a one-liner forwarding its own state. The atlas maps each MosaicPanel to a MosaicPanelInfo with PanelNumber = Index + 1, because the writer treats panel numbers as 1-based, and PA taken from Rotation. It passes equipment.MosaicPanelsX, SessionData.CurrentCoordinateFormat, no target name, and the equipment's name. This needs a using for the Common namespace, and the component is wired with a new OnExportMosaicCSV callback. Inserting that parameter shifts the render tree sequence numbers of every later frame, including the AstroBin layer and current-position popups, so I renumber them to keep them unique and increasing.

For edge cases, the static writer keeps the old guard, so an empty panel list produces no file. A MosaicPanelsX of 0 would divide by zero, which the existing catch only logs. That behaviour is unchanged, and I leave it as the writer already handles it. An unlocked frame exports panels around the current view centre, matching what is on screen at that moment. Passing null for the target name is deliberate: the frame belongs to equipment, not to a target.

The test renders the atlas with a locked 2×2 mosaic. It answers calculateMosaicPanels with four panels, built through reflection because MosaicPanel is a private nested type. It then opens the equipment panel, clicks Edit overlay, then Export CSV. It should assert that downloadFile is invoked and that the decoded file has five lines, the header plus four panels. The last row should be "4;1;1;20:46:48;+30:42:00;45.00", which pins down the 1-based numbering, the X/Y indices, the coordinate formatting and the rotation carried through as PA.